In the grid control's header-setup methods, the local variable that holds each column's display caption is named `text`. That name is vague and easy to confuse with the control's own `Text` property. Give it a name that says it is the header caption, so readers of these loops don't misread it. Behaviour must not change.

In each of the three header-building loops, every entry of `data` is read into a local `text`. It is then passed as the second argument to `Columns.Add`, alongside a name built as "列名_" plus the index. Because the control derives from a grid with a `Text` property, a bare `text` local reads ambiguously. It also says nothing about its role, which is the header caption while `header` is actually the column name. I'm renaming it to `headerText` in all three loops to match the grid's own term for a column caption. The local stays because it gives `data[i]` a meaningful label at the call site.

This is purely a rename. The values passed to `Columns.Add` are the same, so column names, captions, alignment and width handling stay as they are. The existing caveat about duplicate names on repeated calls also still holds. There is nothing new to test. Any existing check that header captions equal the input strings should still pass unchanged.